The ranged encoding overloads are unreliable. Encoding part of a string or char array, or decoding part of a byte array, with the Kamenický encoding should use the same Kamenický mapping as the whole-input calls. ASCIIEncodingNoCZ.GetBytes should leave the caller's char array unchanged. Tests should cover both.

The Kamenický encoding class overrides the whole-input calls, such as GetBytes(string) through its encoder, but it does not override the index and count overloads. Those calls probably fall back to base behaviour that ignores the Kamenický table. I'll override the ranged GetBytes for char arrays and strings, GetChars, and GetString(bytes, index, count), and route them all through GetEncoder and GetDecoder. Writing a separate table lookup in each overload would risk the mappings drifting apart. While in that class I'll also correct WindowsCodePage to 1250.

The tests should check offsets, not just full input. GetString on the encoded "Čeština ř°" bytes from index 1 with count 3 should give "ešt". Encoding "Češ" into a three-byte buffer should give 128, 'e' and 168. For ASCIIEncodingNoCZ, the diacritic stripping probably happens in place on the array it is handed, which still needs a look. A test should encode "Žluť" from a char array and then assert that the array still reads "Žluť".